Three problems in the CAD-to-PDM sync. After the structure AML runs, the structure is always re-expanded through the BOM part relations, even when the session is not configured to use the BOM part structure. When the right object of a relation is set explicitly, it is looked up by the child's own ID rather than by its Information2 value. A failed multishape info update on the context item goes unnoticed. Structure sync and multishape updates should follow the configured mode and report failures.

Right now, after the AML is applied, `expandTargets` is always built from `ExpandPartRelations(parentPart)`. That is wrong when `SessionInfo.IsUseBomPartStructure()` is false, because the relations we just created are CAD relations. The server IDs we then match against `instancesByChild` come from the wrong relationship type, so new instances probably never get appended to the response. I'll choose between `ExpandPartRelations` and `ExpandCadRelations` with the same session check the code already uses further down. I'll assume `ExpandCadRelations` returns the same dictionary shape as `ExpandPartRelations`, but I still need to confirm that. The right-object override runs only when `ObjectId2` differs from `Information2`. The comment says it exists for exactly that case, yet it fetches by `ObjectId2`, which makes the override pointless. It should fetch by `Information2`, still under the main class from `ClassNameMapper.GetMainClass`.

In the multishape update, `contextItem.apply()` throws its result away, while the file deletes right after it already go through `RequireItem`. I'll wrap the update the same way, with a message naming `contextPartNumber`, by casting `ArasHelper` to `ArasUtilities` as elsewhere. A failed update then stops processing instead of going on to delete files for an info state that was never saved. Tests should cover three things. First, structure sync with BOM mode off must produce CAD relation targets. Second, with BOM mode on, a child whose `Information2` differs from its ID must get that item as the right object. Third, a rejected multishape update must raise an error that names the part number.